Road graphs made in the editor are not usable at run time. Traffic nodes placed in a scene get baked into lane nodes and paths, but the runtime path graph only ever publishes what the runtime road manager builds itself. A baked road subscene therefore contributes no paths. Baked paths should enter the runtime graph with the same global path indexes they got at bake time. They should be tied to their source and connected lane entities, and the node resolver should know about them. Later-loaded road scenes should be handled too, not just the first frame.

Right now PathGraphSystem's OnUpdate does one thing. On its first update it creates an entity, attaches the Singleton graph to it, and then sets state.Enabled to false, so the system never runs again. Anything that shows up in the world after that frame is invisible to the graph. That includes a baked road scene whose entity carries a PathGraphReference to a PathBlobDataGraph. Because the system disables itself, it cannot react to streamed or late-loaded scenes at all.

The baking side now gives each path a global index in scope order. It lists each path in its source lane's PathConnectionElement buffer and stores the blob in PathGraphReference. So the runtime side has to read those blobs and add their paths to the graph. I keep the system enabled and track publication with a private bool field, published, so the singleton entity is still created exactly once. Each update I query for entities with PathGraphReference. I load every blob found and then remove the component from the whole query, so a blob is loaded once and the system skips the work on frames where nothing new arrived. An alternative is a separate loader system that writes into the published singleton. But the Singleton's containers are shared by every copy, and the comment says the baked paths keep their indexes because they come first into the graph. That argues for loading inside this system, before or alongside the first publish.

To build each path I need its source and connected lane entities. The blob holds only route nodes, options, parallel key and lane index. I recover the entities by scanning every DynamicBuffer of PathConnectionElement and taking GlobalPathIndex as the slot. I bounds-check it against the blob's path count so that a stray or negative index is ignored. A path no buffer names keeps Entity.Null for both nodes, which is acceptable but worth a look later. This scan walks all connection buffers in the world, not just the ones from this scene. With several road scenes I probably need to check that their indexes don't collide.

The TrafficNodeResolverSystem's RuntimePathDataRef also has to learn each new path, so I call SetPath with the index AddPath returns. I guard that with TryGetSingleton and IsCreated, because the resolver may not exist in every setup. I also order this system after TrafficNodeResolverSystem in the InitGroup, so the resolver's singleton is likely there by the time baked graphs load. The route nodes are copied from the blob into a temp NativeArray per path before calling AddPath.

A test should bake a small scene with a few traffic nodes and confirm that after the first update the graph holds the paths at their baked indexes. Each path's source and connected entities should match the lane buffers, and the resolver's SetPath should see the same mapping. It should also confirm that PathGraphReference is removed and a second update adds nothing. Loading a second scene later should add its paths, and the graph singleton should still be published only once.